Network races break too easily. A player who quits or crashes mid-race without saying goodbye is never noticed, so the remaining player races on alone with no "Connection lost". Any stray datagram can upset a session: a "HELLO" arriving mid-race is accepted and restarts the race load, and a "BYE" from an address that is not in the game still ends it. Joining a host on another machine also seems to fail at socket setup. A race should end only when a real participant leaves or falls silent. Strangers should change nothing, and joining should work across machines.

Today `Receive` trusts every datagram. On the host, a "HELLO" from any unknown endpoint is admitted whenever there is room under `MAX_PLAYERS - 1`. Admission sends "WELCOME", "PLAYERS" and "LOAD", then calls `LoadRace`, even in the middle of a race. A "BYE" is handled separately on each side. The host removes `from` from `m_Peers` and raises "OnPlayerDisconnected" without checking that `from` was ever a peer. The client raises "OnDisconnectedFromServer" for a "BYE" from anyone. Nothing notices a player who simply stops sending. Separately, `Join` binds the `UdpClient` to the host's address with port 0. That only works when the host address belongs to this machine, which is probably why joining a remote host fails. Binding to `IPAddress.Any` fixes it.

To tell real players from strangers I need one record of who counts. I'll keep a dictionary from endpoint to the last time heard, filled for each admitted peer on the host and for `m_HostEndPoint` when a client joins, and cleared in `Disconnect`. The same table then serves for silence detection. Handling "BYE" before the host/client branch, and only when `from` is in that table, replaces both old handlers. A shared `Left` removes the peer and picks "OnPlayerDisconnected" or "OnDisconnectedFromServer" by `IsHost`. Every message from a known sender refreshes its time.

For "HELLO" the host should admit only while it waits in the menu, so I add an `Application.loadedLevelName == "menu"` test to the existing conditions. A stranger's "HELLO" during a race then gets no reply and triggers no reload.

Detecting silence needs care about when silence is meaningful. In the menu and during Loading, players may legitimately send nothing for a while. I could track phases message by message, but the simpler rule is this: while the game state is not in `GameState.Phase.Racing`, refresh every entry each frame, and while racing, drop any entry silent for more than `SILENCE_TIMEOUT` (five seconds). This relies on each car sending its place every frame during a race, so silence there really means the player is gone. Refreshing outside the race also means a race starts with a fresh clock, not stale times from the menu. I use `Time.realtimeSinceStartup` so a paused or scaled timescale doesn't fake silence. I iterate over a copy of the keys because `Left` changes the dictionary, and I stop after the first departure in a frame; any others are caught on the next frame. The class summary should say all of this: "HELLO" only in the menu, "BYE" only from known players, and silence ends a race.

Edge cases: a "BYE" from a known player is consumed before the host's relay code, so it is not forwarded to the other clients. That matches the old host behaviour, which also returned early. On the client, a "BYE" arriving from any endpoint other than `m_HostEndPoint` is now ignored. If the host ever answers from a different endpoint than the client addressed, the client would never refresh its time and would time out mid-race, so that still needs a look. `gameState` can be null, which I treat as not racing.

The test should run a second hosted race after the first. While it is racing, a stranger socket sends "HELLO" and "BYE"; the test asserts the stranger receives nothing and the phase stays Racing. Then the joined player quits as a player would, which requires the test driver's "quit" to end the program properly. The host must then show "Connection lost" and return to the menu with no network prefab left and no exceptions.